The POS receipt should come out as a tax invoice unless someone turns that off. Today a fresh install prints it as a plain invoice. When a receipt printer is configured, the print should go to that printer and not quietly fall back to the system default. Both matter for compliance and for tills with a dedicated receipt printer. I also want the tests to prove this. Paying a table in cash should send exactly one job to the configured printer, and the tax total should stay correct to two places as more lines are added.

Within the print routine that fires printDocument1, the receipt form takes its printer name as PrinerName. It never passes that name to printDocument1.PrinterSettings before calling Print(), so every receipt goes to whatever the system default is. Separately, the generated settings declare chkTaxInvoice with a default of "False", so a user with no saved preference gets a non-tax receipt. I will make the print use PrinerName whenever it is non-empty and otherwise leave the default alone. I will also flip the chkTaxInvoice default to "True". Changing the default is less intrusive than forcing tax mode in code, because the setting can still be switched off.

To test the printer routing honestly, I want to watch the print queue, not mock printDocument1. The tests run against a CUPS queue named PDF. I will ask lpstat for the jobs on that printer and count the lines that start with the printer name followed by a dash. The "-W all" option matters. Without it, a job that finishes quickly drops out of the list, and the count could go down rather than up. In the cash-pay flow I take the count after the table is chosen and before the pay form opens. After the invoice is saved I expect exactly one more job.

The standard print controller probably spools synchronously, so the job should already be in the queue when the pay returns. Another process printing to the same queue at that moment would break the count. That risk seems acceptable for a dedicated test queue.

For the tax-invoice default I will build the receipt form directly with PrinerName set to "PDF" and call GoPrint. Then I check that InvoiceName is "فاتورة ضريبية". The grid gets a single "id" column first, because the print code probably reads columns from dataGridView1 and would fail on an empty one. This relies on there being no saved user.config value for chkTaxInvoice. If the test machine has one, the test would read that value and not the default, so I need to check the test environment.

I also want to pin the tax arithmetic more tightly. After 27 gives a tax of 4.05, adding a line at 8.5 makes the subtotal 35.5. Fifteen percent of that is exactly 5.325, a midpoint. Expecting 5.33 fixes the rounding as away from zero. Default banker's rounding of a decimal would give 5.32, so I still need to confirm how the tax is rounded today. If I find it uses the default, it has to change along with this.